When a caller hands `IdentityManager` its own `ServiceComEvents` handlers, they are quietly thrown away. Any slot that already holds a custom handler is overwritten with `ServiceComEvents.Default`, so the caller's logic never runs. Each slot should keep the caller's handler, and only slots still holding `Default` should get the built-in handling. A logout sent to the service currently goes only to application receivers and should reach every receiver. The code also has to build against the renamed shared members: `MsgIcons.ErrorMsg`, `MsgButtons.Ok`, `MsgResult.Ok`, and `ResponseErrorType.None`, `PolicyViolation` and `Cancel`.

In `Initialize`, `ServiceComEvents` is either the object passed in as `Events` or a fresh one built from nulls. For each slot (`CustomCommand`, `Close`, `Logout`, `Navigate`, `TokenListRefresh`, `TokenRefresh`) the code checks whether it equals `ServiceComEvents.Default`. If it does, it assigns the matching `Scm*` handler. If it does not, it assigns `Default`. That second branch is the bug. A caller who supplies a handler for, say, `Close` loses it and ends up with a do-nothing default, neither their handler nor `ScmClose`. The comment above these lines even states this outcome.

The fix is to make the false branch of each ternary keep the slot's current value. A slot holding `Default` then gets the `Scm*` handler, and any other value passes through untouched. I considered a different split, where custom handlers are chained with the `Scm*` handler or run after it. That changes the contract more than the comment describes, and it could run internal logic the caller meant to replace. The intent the comment gives is "keep the caller's handler", so I keep to that and rewrite the comment so it no longer describes the discard.

On the edge cases: when `Events` is null, every slot probably starts as `Default`, assuming the constructor maps null to `Default`. That is worth a look. If so, all six slots get their `Scm*` handler, exactly as before. A caller who deliberately sets a slot to `Default` also gets the `Scm*` handler, since the comparison cannot tell the two cases apart. That matches the documented rule. The comparison stays reference/equality based, and I am not changing how `Default` is defined.

The logout path sends a `CommandRequest` whose `Receiver.Type` is `ReceiverTypes.Application`. Logging out a token register should probably be seen by every participant holding state tied to `localTokenRegisterId`, not only application-type receivers. So I change the type to `ReceiverTypes.All`. `Origin` and `Command` stay the same. Receivers of other types will now get `Commands.Logout`, so their handling of it still needs a check, to make sure none of them react badly to a command they did not see before.

The rest is aligning with renamed members of the shared message and response types:
- `MsgIcons.Error` becomes `ErrorMsg`.
- `MsgButtons.OK` and `MsgResult.OK` become `Ok`. This includes the comparison after the Unauthorized prompt, so the OK branch still leaves the loop.
- `ResponseErrorType.Unknown` maps to `None`, `Policy` to `PolicyViolation`, and `UserCancel` to `Cancel`.

I need to confirm `None` really covers what `Unknown` covered. If it does not, the `continue` branch would catch a different error type, and the old `Unknown` would fall to `default`. The messages and button layouts stay the same; only the identifiers move. Other call sites in the project using the old names probably need the same treatment.

Tests should pin down the handler rule. Build a `ServiceComEvents` with a custom delegate in `Close` and `Default` elsewhere, run `Initialize`, and assert that `Close` is still the custom delegate and the other five are the `Scm*` handlers. A null `Events` case should show all six set to `Scm*`. For logout, capture the `CommandRequest` passed to `sendCommand` and assert it has `ReceiverTypes.All`, `Commands.Logout`, and the register id as the parameter. The switch over `ResponseErrorType` is worth a test that `Cancel` closes the browser view and returns, and that `PolicyViolation` produces the policy message.